The purchase order list in the warehouse (WarehousePurchaseOrderList) shows each order with its total, but when an order has been received only in part, nobody can tell from the list how much has arrived and how much is still owed. The list should also show, for each order, the value received so far, tax included, and the balance still due, so staff can follow partial receptions without opening every order.

Right now a partial reception already works in the reception form. When I receive 3 of 5 units priced at 116, the existing test checks that stock at location 4 goes to 3. It also checks that the detail row's quantity_received and both status ids come out as 3. Back in WarehousePurchaseOrderList, though, the grid seems to offer only the order total. Nothing in it tells apart an order that is fully in from one still waiting on goods. The need is two more values per order in the list's query: the received amount, tax included, and what is left.

I plan to work both values out from the purchase order detail rows. For each line I take quantity_received times the tax-inclusive unit cost, and the balance is the order total minus that. I would rather not store a running figure, because quantity_received is already kept up to date by _receivePurchaseOrder. I still need to check that the list's SQL can join or sum over purchase_order_detail without duplicating header rows. The grid also needs columns named received_total_cost_tax_inc and balance_due so the cells can be found by name. An order with nothing received yet should show 0 received and its full total as the balance, not nulls, so the sum needs a fallback to zero.

The test carries straight on from the existing partial reception. I close the form, open the list, and turn off the date filter so the fresh order isn't hidden. Then I search for the order's reference and press the search button. It should check that the first row shows 348 received (3 × 116) and 232 due (2 × 116). I rename the test to say that it now covers the list as well.